Panels register and remove their network reply handlers on InnerNetBridge with bare numeric ids such as 20021 and 20081. Nobody can tell what a handler listens for without cross-referencing the protocol. The ids should read as named protocol commands shared across the project.

In this panel, InitEvent registers OnTelphoneCodeSuc on 20021 and OnChangeTelPhone on 20081, and RemoveEvent removes the same two. The magic numbers say nothing about intent. Another logic class, PasswordLogic, registers the same id, 20021, which is easy to mistype. I plan to refer to the named constants in NetProtocols: cmd_telphonecode_suc for 20021 and cmd_updateusertel_suc for 20081. I prefer these to local constants in each class, because the same code 20021 appears in PasswordLogic. One shared name per code keeps every registration aligned.

The risk is a constant whose value differs from the literal it replaces, or a Regist and Remove pair that ends up with different names. Either would leave a handler unregistered or dangling. I need to confirm that the NetProtocols constants equal 20021 and 20081. A test should pin those values and check that opening and closing the panel leaves no handler attached.